The Vorbis decoder classes refer to their bit reader through a project-wide alias called Cpr instead of its real name, Vorbis.BitArray. The name is opaque and hides which type is in use. Floor, residue and mapping code should name the bit reader type directly.

Right now Floor's constructor and its PacketDecode take a Cpr, which is only a global using alias for Vorbis.BitArray declared in the file that defines the bit reader. VorbisResidue and VorbisMapping use the same alias in their constructors, and VorbisResidue uses it in its PacketDecode too. The alias gives a reader no clue what the type is and ties every consumer to a global declaration living in another file. I want to drop the alias and spell out BitArray. Simply renaming the parameters would not compile, because the consumers sit in the velvimex namespace and not in Vorbis. So each one also needs a using Vorbis directive. I pick that over fully qualifying every parameter so the signatures stay short.

A name clash is the edge case to watch. System.Collections also has a BitArray, but these files only import System, uLobby and UnityEngine's Object, so BitArray should resolve without ambiguity. Still, I should search the whole project for any leftover use of Cpr, because once the global alias goes, each one becomes a compile error. Behaviour stays the same: the calls are still ReadBits on the same object. The real test is that the project builds, and that decoding a known Vorbis stream gives the same samples as before.